The protobuf enum members have been renamed project-wide, and the anchor ranking view no longer compiles. It still uses the old week and year flag names for SingleLiveFlagType. It needs to build against the regenerated enums, and the weekly and yearly anchor rankings should load exactly as before.

The ranking view picks a list by m_selIndex. Index 0 asks IRoomPatternService.GetSingleLiveRankList for the anchor rank type with the weekly flag, and index 2 asks with the yearly flag. Both calls name SingleLiveFlagType.SingleLiveFlagTypeWeek and SingleLiveFlagTypeYear. The regenerated enums across the codebase now use prefixed member names, for example OstStart, LtNone and CpGame. For this enum the week and year members are probably SingleLiveFlagWeek and SingleLiveFlagYear, and I need to confirm that against the enum definition.

I'll rename only these two references. The arguments, the rank type, the trailing 0 and the list-clearing logic all stay the same. SingleLiveRankTypeAnchor keeps its name here, which I should also confirm. The index 1 branch may use another flag member that needs the same fix, so it still needs a look. The build is the real check. After that, a quick run should confirm that the week and year tabs still fill WeekList and YearList.